The view's handling of simulation events still uses the old event names (EnemyDamaged, SpellCast, UltimateSelected, EffigyStruck, EffectChain, LightningPierce, ReactionResolved, EffectDetonated, the two ultimate-facet events and LightningRodCharged). The sim's event vocabulary has moved on, and the audio cue side is being brought in line with it too. Until this view matches, hits, casts, ultimates, arcs, reactions, explosions and ultimate facets will not drive their visuals. Please align this dispatch with the current event names so every gameplay moment gets its look again. Volatile enemy explosions should show the Conflux reaction look rather than Vaporize.

Today the event switch in this presentation view matches on names that no longer describe the sim's events. These are EnemyDamaged, SpellCast, UltimateSelected, EffigyStruck, EffectChain, LightningPierce, ReactionResolved, EffectDetonated, UltimateFacetCast, UltimateFacetStruck and LightningRodCharged. The cue code elsewhere is moving to AbilityCast, EnemyExploded and EnemyHit, which tells me those are the current member names. The sim side uses a different vocabulary now, and this switch probably no longer builds against it. Where it does, the handlers would never fire.

The fix is to keep every handler body as it is and retarget the labels. EnemyDamaged becomes EnemyHit and SpellCast becomes AbilityCast. UltimateSelected becomes UltimateCast and EffigyStruck becomes EffigyHit. EffectChain becomes ArcStruck and LightningPierce becomes ShockSpread. ReactionResolved becomes Reaction and EffectDetonated becomes EnemyExploded. The two generic facet cases split into FirestormMeteor and HeatShockPulse, and LightningRodCharged becomes LightningRodStrike. I could add a translation layer that maps old names onto new ones. That would keep a second vocabulary alive for no gain, because the bodies already read the same fields (Subject, Other, Element, Ability, Position, ReactionAmount). Several names already match what the bodies call: EffectMoments.ArcStruck and EffectMoments.ShockSpread.

The one behavioural change is the explosion. The EnemyExploded case now plays ReactedState.Conflux instead of ReactedState.Vaporize. A volatile enemy blowing up is its own thing, not a fire-on-water reaction, so it should probably have its own look. The radius stays as it is: ReactionAmount when it is above zero, otherwise Tuning.VolatileExplosionRadius. I need to confirm that PlayReaction has a Conflux entry in its look table. Otherwise the explosion would quietly show nothing.

There are edge cases to keep in mind. FirestormMeteor and HeatShockPulse both go through _looks.ForEvent, so ForEvent must recognise those two types. I still need to check that, along with the new UltimateFacetLooks, which names firestorm landings, heat shock rings and the lightning rod strike. LightningRodStrike still records e.Other as the rod's stage in _lightningRodStages keyed by Subject. That only makes sense if the strike event still carries the stage in Other. The ArcStruck case still bails out when the source enemy is missing and still passes a missing target through as null. The ShockSpread case still tolerates both enemies being absent. The player-only guards on AbilityCast and UltimateCast still compare Subject with _world.PlayerId.

For tests, I'd feed one event of each new type into the handler and check the visible result. An EnemyHit on a known enemy should reach that view. An AbilityCast from the player should trigger Cast and CastFeedback. An ArcStruck with a missing target should still draw from the source. An EnemyExploded with zero ReactionAmount should use the tuning radius and the Conflux look. A LightningRodStrike should record the stage from Other. A compile check against the sim enum is the first line of defence. The remaining callers that switch on SimEventType need a sweep too.